The method that decides the order in which elements are balanced is harder to read than it should be. It casts the loop key to string for no clear reason and returns a list with an opaque name. Tidy it up without changing the balancing order.

Right now the method walks the keys of LeftLocH and skips "O" and "H" so they can be balanced last. It casts each key with (string) before comparing, then sorts the rest with HashNoORH.sortValues(false). It appends "H" and then "O" when cex.hasElement reports them, and returns the resulting ArrayList, which is named ar1. The name ar1 says nothing about what the list is. The cast makes a reader wonder whether key is really a string. I want to rename the list to describe what it holds, the element order, and drop the cast.

Dropping the cast is only harmless if key is already declared as string. If it were typed object, the comparison with "O" would quietly become a reference comparison and could let O or H slip into the sorted part. So I still need to check the loop's declared type first. Nothing outside this method needs to change, because the return type and contents stay the same. A test should check that for a formula with O and H, the returned order ends with "H" followed by "O", with the other elements in front in the same sorted order as before.